Feeding new data to the chart with X fitted while another thread resets the axis (for example through OffsetMarkers) can hang both threads for good. Data and resets really do come from different threads, so the chart has to accept both at once without ever locking up. A test should guard against the hang coming back.

ChartControl uses two locks, the control itself and DragSource. ClearSeriesData, ResetMarkers, OffsetMarkers and Recalculate each take DragSource first and then this, and so does the wheel-zoom path. FormatRows takes them the other way round when X is fitted: this first, then DragSource. A data thread can then hold this and wait for DragSource while a reset thread holds DragSource and waits for this, and neither ever gets free. The comments on the reset methods and the wheel path still claim a DragSource-first order that FormatRows does not follow.

I will make everything take this first and DragSource second, the order FormatRows already uses. That changes the four reset methods and the wheel handler, and their comments change to match. I do not reorder FormatRows instead, because it probably needs DragSource only inside its fitted-X branch, after it already holds this. Making it take DragSource first would mean holding that lock on every call. The test runs FormatRows and OffsetMarkers on two background threads, 2000 times each, and asserts that each joins within its own 30-second wait. On failure it skips Dispose, since Dispose would wait for a lock that a hung thread holds.